The contacts screen writes each contact's full name, phone number and email to the log while loading device contacts, which exposes personal data. Separately, if the user leaves the screen before loading finishes, the UI callback still runs against a closing activity. Both should stop.

Right now the background Task.Run fetches native contacts through the AndroidPlatform and logs a line per contact built from Id, FullName, Phone and Email. That dumps personal details into the device log for every contact. I'll reduce the log line to just the Id. That keeps some trace that contacts were loaded, and it still lets me correlate entries while debugging. I don't want to remove the logging entirely.

The second issue is the RunOnUiThread callback. It builds contactsVM through ViewModelFactory and creates the ListAdapter from the activity's own CreateCell, BindHeader and BindItem methods. If the activity is finishing or already destroyed by the time the fetch returns, that work is wasted at best, and probably touches dead views at worst. A simple early return when IsFinishing or IsDestroyed is true is the least intrusive guard. I'm choosing it over cancelling the task, which would need a token threaded through GetNativeContacts. A test should close the activity during a slow fetch and confirm that no adapter gets created and nothing crashes.